A partial profile load for one manager should only touch that manager. Today, loading one manager's data from file also reloads or resets every other registered manager under the same group. Values the game holds in memory for those other managers are then lost. Partial loads should leave the others untouched.

Today LoadPartialFromFile ignores a_ManagerId and passes the full list of registered data files to LoadFromFile. Its doc comment even says every registered manager is loaded or reset, not just the named one. So a caller who asks to reload "A" also overwrites "B", or resets it, with whatever the file holds. The fix is to filter the registered list down to entries whose m_ManagerId matches, then hand only that subset to LoadFromFile. I also update the comment to say the other managers keep what they hold. Filtering at this level is simpler than threading a manager id through LoadFromFile. Whether other save methods implement the partial load the same way still needs a look.

The test extends the existing save test. It registers a second counter "B" under the same "Web" group at "/" with value 9, and sets "A" to 0. It then calls LoadPartialFromFile for "A" only. The test pins that A comes back to the saved 4 while B stays at 9. The call must also still return true.